The nickname dialog no longer builds. The network result enums were regenerated with shorter member names, so `NicknameResult.NicknameResult_Success` no longer exists. The dialog should compare against the success value by its new name, so that hiding the input, clearing input mode and logging the first-time nickname event keep working.

In the nickname input flow, DialogWidget calls NetworkHelper.SendAvatarNicknameChange with a GOAction<NicknameResult>. Both the OnLive and the OnAlways callbacks test the result against NicknameResult.NicknameResult_Success. OnLive hides "Anchor/InputName", leaves input mode and hides the touch-arrow widget. OnAlways logs the "nickname_created" first-time event. The enum member has been renamed to NicknameResult.Success. The NetworkHelper side now also checks _.Result against NicknameResult.Success instead of NicknameResult_Ok, so the dialog has to follow that name.

The fix is only a rename at the two comparisons, and the branches keep their behaviour. I should probably search the project for other uses of the old prefixed names, and of other renamed results such as AvatarRegisterResult or DwellerResult. Not every enum went to Success: some quest results now use Ok. A test should check that a successful nickname ack closes the input and logs the event exactly once, and that a failure leaves the input open.